The endpoint that checks whether an LK client may connect no longer builds. The client/server error enum it reports with now uses different member names, and two namespaces it imports are no longer needed. The endpoint should build again and report the same outcomes as before: no error when a client is accepted, and a "client list full" error when it is refused.

CheckValidLkClientAsync sets its default result with LkClientServerErrors.NoError and uses the same member when the client count is under acc.Net_Accounting. When the list is at capacity it removes the client from _cache, sets LkClientServerErrors.TooManyClients and calls RemoveClientAsync. The enum now names these members None and ClientListIsFull, so the old references fail to compile. The file also imports FenviRel.Components and PacketParser.LkService.Entities. The sibling controllers are dropping those same imports, so the types they provided probably come from the namespaces that remain.

I will rename the references and drop the two unused usings, and leave the branching and the HasError values untouched. I could instead put the old names back into the enum as aliases, but that gives each value two names and only puts off the cleanup. One thing still needs a look: how clsLkError is serialized to callers. If the enum goes out by numeric value, nothing changes on the wire. If it goes out by name, clients that compare strings would break. A test should check both paths. An accepted client should get HasError false with Error equal to None. A refused client should get HasError true with ClientListIsFull, and RemoveClientAsync should be called.